The manufacturing revision posting in the invoice document posting service refers to the inventory valuation order helper by a name that probably no longer matches the helper's actual class. The same mismatch seems to affect other services that use the shared order, allocation and math helpers. The project should build again, with each call site pointing at the class that really provides that logic. Posting behaviour must not change: the root, the valuation order and the positive order-start check stay as they are.

When a manufacturing revision is posted, the current code takes the root invoice and sheet from the single parent revision row, or falls back to the source invoice and sheet. It then asks the valuation order helper for a movement key expression over the `f`/`h` aliases, and reads the first source movement with `TOP(1)`, ordered by the helper's full ordering SQL. If that value is not positive, it throws. The logic itself is sound. The trouble is that it calls `SilaInventoryValuationOrder`, and the helpers in this codebase are split between `Sila` and `Velrato` prefixes. The valuation order helper probably lives under the `Velrato` name, so this call does not resolve.

I will point both calls, `BuildMovementKeySql` and `BuildSql`, at `VelratoInventoryValuationOrder` and keep the same arguments. The alternative is a thin forwarding class under the old name. I am not doing that, because it would keep two names for one ordering. The start id must come from exactly the same ordering that other valuation code uses, or it would not match.

The same alignment is needed in other places. The marble factory service needs the document line order, marble math and profit allocation helpers. The manufacturing demand service goes the other way, back to the `Sila` report policy and atomic operations classes. I still need to check each remaining reference against the real class names.

A test should check that the project compiles. It should also check that a revision posting still records the same positive order start id and root, and that the existing message is still thrown when the order start id is not positive.